The file reader plugin calls `get()` with a needless `@` prefix everywhere, on `Maintenance` and on `OString` arguments. The writer plugin does the same. This noise makes simple calls harder to read. I want plain `get()` calls, with behaviour unchanged.

The reader plugin reaches its values through `@get()`: in `getVersion` on `core.Maintenance`, and three times in `open` on the `OString` file name. That covers the `File.Exists` check, the "does not exist" message and the `StreamReader` constructor. In C#, `@` only lets a keyword be used as an identifier. `get` is a contextual keyword that matters only inside property accessors, so at these call sites `@get` and `get` bind to the same method. It is unclear why the prefix was written, but it does nothing here.

I am dropping the prefix rather than wrapping the calls in helpers. A helper would hide a one-line accessor behind another name for no gain. The writer plugin has the same pattern in `getVersion`, `createFile`, the append path, `write` and `writeLine`, so I am changing it in the same pass. While I am tidying, the core's bare log levels such as 1 and 4 become `Logger.CRITICAL` and `Logger.INFO`. No logic changes. A test should check that the plugins still build, that `open` on a missing file still throws the same message, and that a file left open from an earlier `open` is still closed before a new reader is created.